Under Mono, when a data window is closed and later asked for again, or when the user switches back to one from another data window, the Edit and Print menus do not serve it. Copy and print should act on whichever data window is in front.

FormMain_MdiChildActivate now sets ActiveFormModifyNo from the active child's name and refreshes the Edit menu. The data windows track themselves differently. FormData_Activated records ActiveFormDataNo, and FormData_Deactivate commits the grid through GetText and GetData. Mono, however, may skip raising Activated for a data window that is shown again or switched to, and may raise no Deactivate for the one left behind. ActiveFormDataNo then goes stale, and the menus serve the wrong window or none. Since MdiChildActivate does fire, I handle it there. I cast ActiveMdiChild to FormData. If ActiveFormDataNo points at a different window, I call its Deactivate handler. If the new child is a data window not yet recorded, I call its Activated handler. The Activated handler runs only when ActiveFormDataNo is still stale, but the Deactivate handler runs whenever ActiveFormDataNo names another window, so on .NET, where the events do fire, the old window's Deactivate can run twice.

Both handlers have to become Friend. The order matters too: Deactivate of the old window runs before Activated of the new one, so the old grid is committed first. A test should close data window 2, show another window, and ask for the window again. It should then check that Copy returns the selected cell, and that after a detour through another data window the print item is enabled.